The BloomNewsPage page class is declared inside the same source file as BloomNewsViewModel, unlike the app's other pages, which makes it harder to find and maintain. The news request's "no timeout" setting also needs to keep working with the RestSharp options type, which probably now wants a time span rather than the integer -1.

Right now this file holds two things. One is the BloomNewsPage ContentPage, which sets itself as its BindingContext before InitializeComponent so that bindings made while the XAML loads resolve against it. The other is BloomNewsViewModel. I want the page in its own code-behind file, the same shape the other pages are getting, and only the view model left here. The move has to keep the XamlCompilation attribute, the partial declaration, the namespace and the order of the constructor. If BindingContext ends up being set after InitializeComponent, the bindings would start out null. A check should open the page and confirm its bindings resolve.

When the view model fetches news, it builds a RestClientOptions with Timeout = -1. That is the old integer-milliseconds way of saying "no timeout". The property probably expects a TimeSpan now, so -1 either does not compile or no longer means infinite. I am using System.Threading.Timeout.InfiniteTimeSpan to keep the behaviour the same: a slow news URL should still not be cut off. The fallback lookup of newsUrl is left as it is. A test should confirm that the options carry an infinite timeout.